Closing duplicate instances can hang. If another copy's main window ignores or refuses the close request, it keeps being found, and the startup routine loops forever. We want it to give up on a window it has already asked to close, so the program still starts.

Right now CloseDuplicateInstances gets a handle from GetDuplicateInstanceHandle and loops while the handle is nonzero. Each pass sends WM_SYSCOMMAND (0x112) with SC_CLOSE (0xF060), then queries again. The only exit is a zero handle, so the loop never ends if the other copy's window is still there. That happens when the window refuses the close, shows a confirmation prompt, or is slow to shut down. SendMessage is synchronous, but a window that gets the message is not required to be destroyed when the call returns.

I'll record each handle I send a close to in a HashSet<IntPtr>. The loop continues only while the handle is nonzero and HashSet.Add returns true. A new duplicate window still gets its close, and a window seen again ends the loop. I prefer this to a retry count or a timeout because it adds no arbitrary number and sends a close to each distinct window at most once. The trade-off is that a window that is slow to close gets only the one close request and the loop gives up on it.

Another file has the same loop and needs the same guard, so both copies behave alike. A test should check two cases: a window that stays open makes the method return after one send, and two distinct windows each get one close.